The IDE start screen has an "open existing project" choice and a "new project" choice, but picking one does not clear the other. Both can end up selected at once, which leaves it unclear which action the dialog will take. Choosing either option should always deselect the other, so exactly one choice is selected at any time.

On the start screen, OpenRadioButton and NewRadioButton are set up with size, tab index and visual style, but nothing ties their state together. WinForms only groups radio buttons that share a parent container, so these two probably sit in different containers alongside their own related controls. As a result, checking one leaves the other checked. Moving both into one container would fix the grouping, but it would mean rearranging the layout code. Instead I'll handle CheckedChanged on each button and set the other button's Checked to the negation of its own.

Each handler fires the other one, so I need to be sure this cannot loop. Setting Checked to the value it already holds does not raise CheckedChanged, and both handlers agree on the same end state, so the chain stops after one bounce. One side effect is that unchecking either button in code checks the other, which keeps exactly one selected. A test should construct IDEStartScreen, set OpenRadioButton.Checked and assert that NewRadioButton is cleared, then do the reverse. That needs both buttons to be reachable from the test, which still needs a look.